The JSON helpers emit escape sequences that are not legal JSON. An apostrophe comes out as \' and square brackets as \[ and \], and strict JSON parsers reject both. A raw backslash in ToJson input is also not escaped, so it can break the output. The helpers should produce output any standard parser accepts, and the tests should expect the corrected escaping.

Right now the character-escaping loop in the web-side helper (and a matching one in the API-side helper) turns an apostrophe into \'. The ToJson overloads for a string and an ArrayList escape [ and ] as \[ and \]. Neither of these is a valid JSON escape. The JSON spec only allows \", \\, \/, \b, \f, \n, \r, \t and \uXXXX, so any spec-compliant consumer fails on this output. The fix is to use \u0027 for the apostrophe and \u005B/\u005D for the brackets. That keeps the characters escaped, as the existing code clearly intends, while staying valid JSON. I could just stop escaping them, but that is a larger behaviour change for callers that may rely on them not appearing literally. ToJson also never escaped backslashes. That has to happen first, before the quote replacement, so the inserted escapes are not doubled.

While I'm here there are related fixes. The "True"/"False" strings in string-typed columns should stay as text rather than being turned into booleans. StringToJson should split on the first colon only, so values containing colons survive. Column names parsed back from JSON should be trimmed and have their quotes stripped. The tests in this file need to expect it\u0027s from DataTableToJson and DataSetToJson, and \u005B1\u005D from ToJson, for the input a"b[1]<&.